Every member of the key-value store, from lookup to add and remove, is marked so the JIT can never inline it. The same pattern runs across the stream, path, event-args and downloader code. These are tiny wrappers and accessors, and blocking inlining only costs call overhead. We want normal JIT behaviour back without changing any logic.

Right now GetValueByKey, Add and Remove each carry MethodImpl(NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. None of these methods needs a stable stack frame or any reflection-visible call boundary, so the attribute just stops the JIT from folding small list operations into their callers. I'll drop the attribute from each method and remove the now-unused using. Keeping the using would leave a dead import behind. Suppressing inlining selectively also makes no sense, because nothing in this class depends on it.

The bodies stay untouched, so behaviour is the same. A missing key still yields -1 from IndexOf and an ArgumentOutOfRangeException from the indexer. Remove still drops the first match, so the parallel lists stay aligned. The same cleanup applies to the other files. Tests should pin down lookup, duplicate keys, missing-key exceptions and alignment after Remove.